The scenario play test wires every lever-to-gate event listener directly in code. That never goes the way a user does it: through the listener's property panel, opened from its line in the editor's scene list. Faults in that panel go unnoticed. These include a typed entity id that is lost when the panel closes, an interaction or event choice that is not kept, or a sent-event action added to the wrong place. I want the lever-opens-gate link built through the panel instead, including closing and reopening it partway. The same play-mode checks should then confirm it still works.

Today the test places a lever, a gate and a trap and adds a game logic object. It then calls `Listen(lever, 8815, Send(gate, 11), Send(trap, 16))`, which probably builds one listener in code that opens the gate and fires the trap when the lever is switched on. A second `Listen` on 8816 closes the gate and resets the lever. After that the test presses Play, waits for simulation, and later asserts that the captured error log contains no "Exception". None of this touches the property panel, so the test cannot catch a panel bug.

I'll leave the trap part of the 8815 listener and the whole 8816 listener in code, and build only the gate part through the panel. That keeps the later play-mode steps meaningful: if the panel drops anything, the gate probably stays shut and the test fails there. It also keeps the rest of the setup stable, so a failure points at the panel. A separate test for the panel alone would need its own scenario and play run.

The new helper creates an event listener game logic object (asset id 5) at the lever's position. It waits one frame so the scene list can pick up the new entry. It then finds the `YGUIEditorLvlEntsListEntry` whose `Entry` is that listener and clicks it twice, as a double click. After that it reads the current panel from the panel manager. The element to edit is always the last matching `YGUIGLPanelElement` with a `FieldInfo`, because newly added action fields appear after the earlier ones.

Typing an id means activating the input field, setting its text to the entity's uid, and deactivating it, so the end-of-edit handling commits the value. Choosing an option means setting the dropdown's value to the index of the option text.

The sequence follows a user's steps. First I type the lever's id. Then I close the panel and open it again, which checks that the typed id survives. Next I choose SWITCH_ON, click Add on the array entry, and choose "_SEND EVENT TO ENTITY". Finally I type the gate's id, choose OPEN, and close the panel, which should keep the result.

There are two timing concerns. A kind's dropdown ignores choices during its first half second, so I sleep 600 ms after opening the panel and again after Add, before setting the kind. Without that, the selection would be silently dropped and the test would fail for the wrong reason. The other concern is the list entry lookup: it uses `Single`, so a duplicate or missing line fails loudly rather than clicking the wrong object. I should check that the option texts "SWITCH_ON", "OPEN" and "_SEND EVENT TO ENTITY" match exactly. `FindIndex` returns -1 otherwise, and the dropdown would be left in a bad state.

No production code needs to change for this. What the test should pin down is the behaviour after Play: switching the lever on still opens the gate and still fires the trap, and the error log shows no "Exception" from the panel's handling.